The troll turning test only checks that the troll has moved some way in positive z after the first 0.3 seconds. That passes even if the troll slides straight at the goal instead of walking along its current heading. The test should show that the movement follows the heading while the troll is still turning.

The test spawns a troll at the origin and calls MoveTo toward (10, 0, 5) for 0.3 seconds. It then asserts that Heading(troll) lies between 10 and 50 degrees and that z has grown past 0.1. The heading check confirms the turn is only partly done. The goal's bearing is about 63 degrees, so a heading up to 50 still shows an unfinished turn. The z check is weak, though. A troll that skipped the turn and translated straight toward the goal would also gain z, so that assertion cannot tell heading-driven movement from goal-driven movement.

I'm replacing it with a check that x stays below z. The goal lies at x 10, z 5, so travel straight at it would put x ahead of z. A heading still under 50 degrees keeps the path closer to the z axis. I'll inline the heading assertion and add a comment stating the 63-degree bearing. The arrival loop that follows stays unchanged.